Several test classes each keep their own copies of the same setup helpers: making a child transform at a local position, building and registering a network prefab, and hosting a player whose character has been spawned from the start's prefabs. The living-world tests also seed the engine's random numbers on their own. These copies drift apart, as the driving tests' prefab helper already has a different name. The setup should live once, in the shared test base, so every suite builds its world the same way.

Today LivingWorldTests seeds UnityEngine.Random with 1 in its constructor. It defines a private Child helper that parents a new transform at a local position, and RegisteredPrefab, which builds an object inside an inactive holder, adds it as a resource under its asset id and registers it with HawkNetworkManager. Its Player helper calls Prefabs.Register and places a floor, then HostPlayer. It spawns the PlayerCharacter prefab loaded from Resources and steps the engine 30 frames. DrivingTests has near-identical Child, Prefab and Driver helpers, and MinigameTests has its own Child. The duplication is the problem: each copy has to be kept in step with the others by hand.

I'll give GameTest a protected Child with an optional position, a protected RegisteredPrefab and a host-with-character helper. I'll then delete the local copies. I'm keeping the name RegisteredPrefab over DrivingTests' Prefab because it says what the helper does, so DrivingTests' callers switch to it. Player keeps its floor setup, since only these tests need one, and returns HostPlayerWithCharacter(money). Whether that helper calls Prefabs.Register and steps the same 30 frames still needs a look in the base. If it doesn't, the body and collider checks here could run before the character settles.

Dropping the constructor's Random.InitState(1) only holds if the shared base seeds random numbers per test. Otherwise these tests would start from the clock again and could become flaky, so I have to confirm or add that in GameTest. The bApplicationQuitting reset that DrivingTests and MinigameTests do by reflection probably belongs there too. The existing suites are the test for this: they should pass unchanged on the shared helpers, including the clothing unlock case that asserts no exceptions.